When I delete a row from the reps cover grid and answer Cancel to the confirmation, the row still vanishes from the screen even though its record stays saved. The grid should keep showing the row so it matches what is stored.

The row-deleting handler only sets e.Cancel on the branch that actually deletes. There it sets it to the negation of Delete_DBRecord's result. On the other branch, which is probably reached when the confirmation is not accepted, e.Cancel is never touched and stays false. The MultipleRecorder therefore goes ahead and drops the row from the grid while the database record stays. The smallest honest fix is an else branch that sets e.Cancel to true, so nothing leaves the grid unless the delete really happened. I prefer this to refreshing the grid from the table afterwards, because it keeps the one rule in the event that already decides it.

The test should pin this down directly. After the cover is set up, it selects R2's title-group row, answers "Cancel" while calling DeleteRows, and asserts that the Grid still has exactly one row.